In the animal record form, saving an existing animal reloads the owner's animals table. When the user saves and then opens another record, the row that step reads is lost. Separately, the position counter beside the animal name, such as "(2:3)", counts the grid's blank new-entry row, so the total is one too high.

Right now the save routine runs CarregaTabelaVacAplic, CarregaTabelaHotel and CarregaTabelaTosa only when Novo is set. It then calls PreencheTabelaanimais on every save. Rebuilding the owner's table after an ordinary edit throws away the row that AbrirOutraFicha reads right after saving. I'm moving PreencheTabelaanimais onto the same Novo line, because only a new animal needs a new line in that table. I'm not keeping the unconditional reload and trying to restore the selection afterwards, which would add work for no gain. PreencheLabelProp still runs every time. I'll leave a comment saying why the reload is conditional, so nobody makes it unconditional again.

The counter sets AnimaisTextBox from the 1-based index of the matching Codigo_Animal and DataGridView1.Rows.Count. Rows.Count includes the new-entry row when the grid allows adding rows, so I subtract one only when NewRowIndex is 0 or more. Tests should cover three things. Saving an existing animal and then opening another record must show the expected record. Saving a new animal must add it to the owner's list. The total must be right whether or not the grid allows adding rows.